The Lanranix TEF payment class sits in one large file. That file holds the DLL import declarations, the configuration properties (company, terminal, pinpad port and status, operator, self-service flag, product list, restriction options, last active server) and the backing field for the initial server address. Because all of this is mixed with the payment logic, the file is hard to read and review. The class should be split so that its state and configuration live apart from the native entry points and the behaviour, while everything callers use stays the same.

At present, Lanranix is a single non-partial class deriving from OnlinePaymentBase. In one body it holds a private InitialServerAddress field, a long region of DllImport declarations against CliLanraNix32i (configuration, pinpad messaging and so on), a "TEF Propriedades" region of public auto-properties such as Company, Terminal, PinPadPort, PinPadConnected, Operator, CurrentDateTime, PinPadMessage, SelfService, ProductList, NoRestrictions, AdditionalRestrictions and LastActiveServer, and then a region of hidden TEF methods. The problem is organisational. The file is crowded, and the native interop block and the property bag have little to do with the transaction flow around them.

I plan to make the class partial. I will take the InitialServerAddress field and the whole property region out of this file and move them into another part of the same class, in the same namespace, keeping their exact names, types, accessibility and doc comments. Some interop declarations, such as ConfiguraIntLanraNixInterativoEx and IniciaFuncaoLanraNixInterativo, appear to move the same way. I prefer a partial class over extracting a separate settings object. Callers set properties like Company and Terminal straight on the Lanranix instance, and the methods in this file read them directly. A new type would force changes across callers, while the partial split changes no public surface. Any other file that declares the class also needs the partial modifier. Those files need consistent base-class and modifier declarations, or the build fails.

Some sibling files' using directives probably need adjusting too. Some may gain Beltaro.OmniPOS.ClientTools, and others may drop Resources or Extensions if nothing in them uses those namespaces after the move. Each needs a check so that no file is left needing a namespace it no longer imports. No behaviour should change. The checks should be that the project compiles, that reflection still finds every moved property publicly on Lanranix, and that a configure-and-pay flow run through the existing tests still reads Company, Terminal and InitialServerAddress as before.